AsyncCacheState has only two real states, but the code reaches them under several aliases such as NotInitialized, Loading, Obsolete, Loaded and Full. Readers wrongly assume these are distinct states. Every cache check should use only the two real state names, with no change in behaviour.

Here the ActiviteEtalon cache is loaded synchronously when its state equals NotInitialized. On a successful load with a value, it is marked Loaded. In the enum, NotInitialized is declared as InProgress and Loaded as Ready, so these are only synonyms. The extra names suggest a lifecycle that does not exist, and the surrounding comments echo them. I want to delete the synonym block from the enum. Every use then has to switch to InProgress or Ready. Here that means the NotInitialized test becomes InProgress and the Loaded assignment becomes Ready.

Because each alias has the same underlying value as its target, the comparisons and assignments produce the same results. A test should confirm that a first call with the state at InProgress goes to ChargerListeActiviteEtalon and sets Ready on success. It should also confirm that a failed call leaves the state unchanged, so the next call retries. Other callers elsewhere no longer use Loading, None, NotLoaded, Obsolete and Full, so the build will flag any I miss.